Multipart file uploads sometimes send corrupted segments: when the file stream returns fewer bytes than asked for in one read, the rest of that segment's buffer is sent unfilled. Each segment should carry the file's actual bytes, however the stream delivers them. The single-part upload should also send its size query value in a culture-independent form, so uploads behave the same on every machine locale.

In the multipart path, for each segment I allocate a byte array of segmentDigest.Size and make one fileStream.ReadAsync call for the whole length, ignoring its return value. ReadAsync is allowed to return fewer bytes than requested, which is common on network or buffered streams and possible on file streams. Whatever it doesn't fill stays zeroed, and that array is then sent as the segment, so the server gets wrong content with the right length. I'll loop, tracking totalRead, asking each time for only the remaining count at the current offset, and stop once the segment is full. A read of zero means the stream has ended, so I break out rather than spinning forever. I keep the existing int cast on Size; the comment already says one segment must fit in an int-sized array.

In the single-part upload, the size goes straight into the query dictionary. I'll format it with ToString and CultureInfo.InvariantCulture so the value can't pick up locale-specific formatting; if size turns out to already be a string, the call changes nothing. A test should give the upload a stream that returns data in small chunks and check that each uploaded segment matches the source bytes exactly.